The hall tests cover login and the tables, but nothing checks three kinds of server answers the hall depends on. The first is the support server's task list and user bag. The second is friend-room game records with their replay parts. The third is the pool-ball (luck wheel) login and bet. When such an answer reaches the hall, the store it announces must already be filled. Records must be seen from my own seat, and a replay code must bring that part's video. I want tests that pin this down, so screens reading those stores on the notification never see stale or empty data.

The existing tests log in, drive the fake server and read the next hall message with `Next(received.hall, prefix)`, then check table state. None of them touch `SupportClient`, `FrdGameRecList` or `PoolBall`. Those flows work in a particular way. The server first sends data lines that fill a static store, such as `TaskList`, `UserBox`, the record list or the wheel items. Then it sends the answer the hall reacts to. If that order is wrong, or the data lines are not parsed, the hall handler reads an empty list. I want the tests to read the store at the moment the answer arrives.

For the support server, I send GETTASKLIST for "hhmj" and expect exactly "On_SupportServerData^3^001^16^16^1-". At that point `TaskList.GetTaskList(0)` must already hold the two tasks, including title, type, current and max value. USERPACK_VIEW works the same way for `UserBox.GetBoxGoodsList()`. There I check the goods' indexes in order, a count, an expiry date string and a diamond price. All of this proves the bag lines land before the 47 answer.

Records are the subtle part. The parsing of "Svr_GameRec" keeps the arrays by real seat and builds view arrays that start at my seat. It finds my seat by looking up my user id in the seat uids. If I am not found, it falls back to seat 0. The test should check that my id sits at view index 0 and that the names are rotated into view order. It should also check that the room owner maps to the expected display seat through `GetRoomOwnerDSite`. For replays, the code "5010002" belongs to record 501. The part item fetched by code must be the very instance in that record's part list, not a copy. The parse also carries old part items over when a record is sent again, which keeps this identity from breaking on a refresh. The video check covers the per-view part scores, the step count, a step's putout cards (empty seats come back as empty strings), the hand card count, the system-play flag and the site card length.

For the pool ball, `LoginGameServer` must answer "On_PoolBall_Connect^3^001^0^0^-". The wheel items for each bet level must arrive with that login, not later. Then `StartJeton(2, false)` answers with the bet level in field 4 and the landed index in field 6. The test looks that index up in `GetLuckWheelItemList(2)` and checks the award type, number and name. That ties the bet to the wheel of its own level rather than some other one.

Beyond the tests, the fake server has to emit these data lines in this order, and the hall side has to parse them into the stores. The record parsing lives in the club/record code, and the support and pool-ball handlers probably need the same care. I still need to look at whether the wheel items are keyed per bet level everywhere.